In several window classes, objects such as `this`, child windows, drawers, combo boxes and a plain `(object) null` go straight into `__Usual` arrays or `__Usual` parameters. Some go in bare, and some through a `(__Usual)` cast. Those conversions do not reliably resolve to the intended `__Usual` conversion. The affected calls are the Save As dialog, the view filter dialog and the LEVELITEMCHANGED notification to the owner. I want every such hand-off to convert explicitly and the same way everywhere, so the code builds cleanly and each callee still gets the same window or value as before.

In `ArticleLevelTreeWindow`, the `SaveAsDialog` and `DynamicDrawerDBRecordDialog` constructors get `new __Usual[]{this, ...}`. The owner notification builds its `Send` array with `(object) null` in the fourth slot. Each of these relies on the compiler picking an implicit conversion from a window reference or from `object` into `__Usual`. For a class that is itself a window, that choice is probably ambiguous or ends up on the wrong overload. The `object` case is the touchiest, because a null typed as `object` could be read in more than one way. The same pattern shows up in the other classes: `(__Usual)this`, `(__Usual)oTabWindow`, `new DynamicGUIDrawer(oProp)`, and `Send` with a freshly built `CacheAsDBRecord`.

I will call `__Usual.op_Implicit` explicitly at each of these spots instead of adding more `(__Usual)` casts. A cast leaves the conversion choice to the compiler again. A direct operator call fixes which conversion runs, and it reads the same everywhere. I will leave elements that already convert cleanly alone: strings, symbols, `Owner`, `oAL`, `GetSelectedItem()`, and numeric literals. Touching them would only add noise. The other window and drawer classes need the same treatment, and any remaining bare `this` inside a `__Usual[]` still needs a search.

Behaviour should not change. The Save As dialog and the view filter dialog must still get this window as their owner. `LEVELITEMCHANGED` must still receive `oAL`, then an empty second argument, then the selected item. A test should check both points: that the owner passed into these dialogs is the calling window, and that the null argument arrives as an empty value rather than as some wrapped object.